The 3D view code converts an axis value into a scene coordinate through several differently named axis methods. This file uses GetDataCoordinateOffsetPixelsWidth, and other places use ValueToScene or Get3DLocation. The first name is misleading because it suggests pixels and width, yet it is also called with the view's height and depth. The helper that stitches byte-bitmap slices into one slice map also has a misspelled name. I want one consistent, accurately named conversion used everywhere, and a properly named slice-map helper, with no change in what gets rendered.

Right now the model transform and the bounding-box code in this file place objects by calling GetDataCoordinateOffsetPixelsWidth on m_XAxisFinal, m_YAxisFinal and m_ZAxisFinal. Each call passes a position component and the matching view dimension: m_dWidth, m_dHeight or m_dDepth. The comment notes that the default position of 55, 50, 50 is placed through this mapping. Elsewhere the same job is done under other names. The polygon code calls ValueToScene on m_XAxisBinding3D and its siblings for the center. The annotation code calls Get3DLocation for the drag target and for the axis minimum and maximum. These are all one idea, axis value plus view extent giving a scene coordinate, spread across three spellings. One of those spellings wrongly says "pixels width".

I plan to rename every call site to a single name, AxisValueToCoord, with the same argument order: value first, dimension second. I'll keep the signature identical rather than add an overload or a wrapper that takes the whole dimensions struct. That way each call stays a mechanical rename, the float results still feed fOffsetX/Y/Z and the SharpDX.Vector3 translation directly, and the diff is easy to review. Slice loading gets the same treatment. StichBytesBitmapSlices becomes CreateMapForBaseProvider. Both loading paths still pass the slice array and true, and still pass the array length as the slice count.

A rename only helps if nothing is left on the old names. I still need to search the whole solution, including the WinForms side, for remaining callers of GetDataCoordinateOffsetPixelsWidth, ValueToScene, Get3DLocation and StichBytesBitmapSlices. Then I decide whether the old names are removed or kept temporarily as obsolete forwards. The new axis method has to keep the exact mapping every one of these callers depended on. If the three old methods ever differed slightly, for example in how they handle reversed axes or clamping, merging them would quietly move objects. That needs a careful comparison before I fold them together. The axis bindings must also already be resolved when these methods run, as the polygon comment warns.

For tests, I want to pin down the positions themselves. The default 55, 50, 50 object should land at the same scene offsets before and after the rename. The axis minimum and maximum that the annotation drag uses should map to the same bounds. A volume loaded from byte slices should produce the same stitched map and the same slice count as before.